A brand-new player starts with an empty item inventory. Because of that, the player does not own the avatars, borders and card designs that need no unlock, even though they are worn from the start. A fresh save should grant these free designs once, so the profile and shop show them as owned.

When the database opens, the code creates the PlayerInfo, ItemData, AchievementData and Email tables, seeds a default player row, and runs UpgradeDatabase. Nothing puts rows into ItemData, so a new save owns no cosmetics, not even the free ones. The grant has to happen only when the save is new. The cleanest marker is whether the ItemData table existed before CreateTable runs, so I check TableExists first and keep the result. Gating on the player row instead would be tied to the PlayerInfo seeding. Keying on an empty ItemData would re-grant after a player somehow ends up with no items.

The grant runs after UpgradeDatabase. It reads every Item from StaticData, guarding against a null list, and keeps the ones whose ID is between 20400001 and 20509999 inclusive with UnlockInfo of 0. For each of those it calls UpdateItemData(id, 1). Tests should check that a fresh install owns those designs with count 1. They should also check that a reopened save does not grant them again, and that items outside the range or with an unlock condition stay unowned.